Two stroke sets in the stroke font draw the same diagonal line: StrokeSet37 covers the same two corners as StrokeSet38, only traced the other way. StrokeSet37 should instead draw the opposite diagonal, top left to bottom right, so its glyph renders correctly.

StrokeSet37 is now a single stroke from grid point (2,0) to (0,2), and StrokeSet38 runs from (0,2) to (2,0). The comment on StrokeSet37 admits they share the same two corners. Since a stroke's direction does not change how its polyline looks, any glyph built from StrokeSet37 comes out identical to the one built from StrokeSet38. The comment on StrokeSet38 already calls it the mirror diagonal of StrokeSet37, so the intended shape is clear: StrokeSet37 should join (0,0) and (2,2). I'll write it as (0,0) to (2,2) and reword its comment to say it runs from the top left corner down to the bottom right. I won't change StrokeSet38.

Which end the stroke starts from makes no visual difference. I still need to look at which character in the glyph table uses StrokeSet37 and confirm that nothing depended on the old slant. A test should render the glyphs for StrokeSet37 and StrokeSet38, for example through TextControl and the SVG host. It should check that their polylines run along different diagonals, and that the StrokeSet37 glyph's endpoints are the scaled (0,0) and (2,2).